The loop that reads the native zone array into the managed Zones array uses local names that do not fit what they hold. The pointer and struct are named as if they were generic "objects" instead of a zone. This is misleading. The names should say "zone" so the marshalling code is easy to follow and matches the other wrappers.

The loop walks `_struct.xZones` one entry at a time. For each index it adds `i * iZoneStructSize` to the base pointer, using `ToInt32` on X86 and `ToInt64` otherwise. It wraps the resulting address in an `IDRS_DOC_ZONE` and builds a `CIDRSDocZone` from it. The logic is fine, but the locals `_xObjs` and `strObjs` are plural and say nothing about zones, as if the code were reused from another wrapper. The neighbouring wrappers are being cleaned up the same way: `_xRect`, `_xTextElement`, `iAlternativeStructSize`. So I rename these to `_xZone` and `_strZone`.

This is only a rename. The pointer arithmetic, the architecture branch, the loop bound `Zones.Length` and the `ZoneCount` assignment all stay the same, so no behaviour changes. Nothing outside the method uses these locals. No new test is needed beyond the existing marshalling round trip still building and passing.